The controller can shut down while processors still hold jobs in their WaitQueues. Those jobs are then never completed. Separately, startup can fail when the database setting for the processor count exists but is NULL; that case should fall back to the default of 3. The controller should only exit once every queue, including each WaitQueue, is empty.

Today OKToShutdown checks two things: that the general queue is empty, and that each processor's info.Queue is empty. Its own doc comment says WaitQueues are not checked. So a job parked in a WaitQueue does not stop shutdown. The acknowledger and processors are told to stop, and that work is dropped. I add a second check inside the per-processor loop, under a lock on info.WaitQueue, that sets ok to false when its Count is above zero. It takes its own lock, the same way the Queue check locks its queue. I also update the doc comment to match.

For the processor-count setting, the read code calls reader.GetString(0) as soon as reader.Read() succeeds. A NULL value probably throws at that point, before the empty-string check can run. Guarding with IsDBNull keeps maxProcessors at 3, as the comment describes.

A test should show that a full run completes a submitted job, marks it completed, and leaves the queue file empty.